Line and connection-circle thickness in rendered symbol images is wrong for symbols that are taller than they are wide. The pen width follows the drawing's width, so tall symbols come out with thin strokes. Strokes should be about 5 pixels whatever the symbol's proportions.

Right now `_penThickness` is 5.0 × width / 492.0 in drawing units. That equals 5 pixels only when `scale` is 246 for a width of 2, that is, when `scale` follows the width. The comments describe `scale` in terms of the drawing, and it probably comes from the longer side. If so, for a tall symbol `scale` is set by the height while the thickness still tracks the width, and the stroke in pixels shrinks in proportion. I want the target to be 5 pixels, so the direct fix is to set `_penThickness` to 5.0 / `scale`. After the bitmap transform that is always 5 pixels, and the thickness no longer ties the aspect ratio back into it.

`_connectionSizeFactor` multiplies the pen thickness by 2.5 or 4, with the switch at `scale` 400. Those circles therefore become consistent in pixels too, at 12.5 or 20. The comment should say "longer side" instead of width. I should check how `scale` is computed and that it can never be zero. A test should render a wide symbol and a tall symbol with the same long side and check that their stroke pixel widths match.